When a view has no anchors, a row with a NULL patterned cell is missing from the rendered page or comes back empty, because the whole row disappears. Such a row should render like any other, with that cell as an empty string.

In the no-anchors fallback, the template's {JSONARRAY} is filled with a per-column concat of to_json("cK")::text joined by ','. A patterned cell whose value is NULL is itself NULL, because a NULL column value makes its whole || chain NULL. Then to_json of it is NULL, and that NULL spreads through the whole string concat into the template's select. The row's JSON text becomes NULL, so the row is probably dropped or blank rather than carrying an empty cell. The comment near BuildConcat says EncodeRow then writes such a cell as an empty string. That probably holds only for the other path, so I am rewording it to say only that the cell ends up as an empty string.

The fix is to wrap each column as coalesce(to_json("cK")::text, '""'). That way a NULL cell becomes the JSON string "" and does not collapse the row. I use "" rather than JSON null so the output matches the empty-string rendering the comment describes. Fixing NULLs in the pattern concat itself would change what the guard and pattern mean, so I am leaving that alone. A test should feed a view with a NULL patterned column and a non-null second column with no anchors, and expect exactly one row, ["","1"].